The MIDI-to-fader path has no test. Nothing checks that a controller event on a mapped channel and id ends up as a live value on the matching fader, scaled correctly and at the right DMX address. A regression could silently break physical fader control during a show. Add coverage for the case where a single mapped fader receives a controller move.

The view-model tests already drive adapters through a ConfigurationStore. For example, the oscillator adapter test sets state and checks HasActiveOscillators. The MIDI data source adapter gets no such treatment. It is built from a factory returning a MidiInputService plus the store, and it exposes HasActiveMidiFaders and GetMidiFaders. The interesting behaviour is that an incoming event is matched against a fader's MidiEventType, MidiEventChannel and MidiEventId, and the resulting snapshot carries a live value. I want a test that builds one fader (ControlChange, channel 1, id 7, DmxAddress 3), installs it in a ShowState, and pushes a real event through MidiInputService.Inject rather than mocking the adapter's internals. That way the wiring between service and adapter is exercised too.

The test should pin down four things. Before any input the fader is reported but HasMidiValue is false. After injecting a value of 127 there is still exactly one fader, which confirms no duplicate entry when the show state hasn't changed. MidiValue equals MidiValueMath.Scale(127), so the test doesn't hard-code the scaling curve. DmxAddress comes out as the fader's address minus one, which appears to reflect a 1-based to 0-based conversion. Both service and adapter are disposed with using, so no listener leaks into other tests. I need the RALBENOR.Output.MidiInput namespace for the service and event types.